When several browse views are open at once, the grid columns of each one end up bound to whichever view was created most recently. Each browse grid should use its own view, so that several editors or browser windows work independently.

The column support holds its view in a static field, m_View. The old doc comment says so outright: every instance shares the view of the most recently constructed column support, and the column factories use that view. CreateColumnInfos is static as well, so the factories it builds can reach only that shared field. The moment a second instance is constructed, the first instance's columns quietly start working against the wrong view. I make m_View an instance field and make CreateColumnInfos an instance method, so the factories capture this instance's view.

Keeping the static and resetting it around each use would still race whenever two views are live, so an instance field is the right fix. I still need to check every caller of CreateColumnInfos, and any other static member that reads m_View, because static contexts will no longer compile against it. A good test builds two column supports with different views and checks that each one's column factories resolve to its own view.